Container image scanning in the source resolver is being retired. The resolver should only resolve dependencies from manifest files and fingerprint analyzed files. Today, though, the final scan result still carries a container section, and the "Scan finished" log still reports a container package count. Please remove container handling from the end-of-scan aggregation so the result holds only dependency resolution results and analyzed files. The scan metadata should also record when the scan started and when it finished, so consumers of the result can see how long a scan took.

Right now `ResolutionResultsAggregator.BuildSourceResolverResult` wraps `ConstructSourceResolverResult` in a logging span. That method calls `AggregateResults`, which returns a tuple: a list of dependency results plus a single `ContainerResolutionResult`. In the loop over package managers that didn't have `HadNothingToDo`, the container result is kept as "last non-null wins", and an empty default remains if none appears. The result object then gets `ContainerResolutionResults`. The finish log counts container packages with `CountContainerPackages`. The scan metadata is built from the scan path, the scan arguments and the root diagnostics scope's collected metadata.

Container scanning is going away across the project. `DependencyResolvingService` no longer takes the container branch and only builds `PackageManagerResolutionResults` from dependency results. Once that happens, the container slot on the per-package-manager results has no producer, and keeping the aggregation logic around would only carry a dead field into the output. So I'm collapsing `AggregateResults` to return `IReadOnlyCollection<DependencyResolutionResult>`. I'm dropping the container variable, the replace-if-non-null step, the container count in the log message and the `ContainerScan` using. The dev-dependency filtering and per-file "Resolved N dependencies" logging inside the inner loop stay as they are. A null dependency list is still treated as empty through `EmptyIfNull`, and the comments need trimming so they no longer mention containers.

For timing, I could take a timestamp inside the aggregator. But that would only measure from aggregation onward, not the whole scan. The caller knows when the scan actually began, so `BuildSourceResolverResult` and `ConstructSourceResolverResult` take a `DateTime startTime`. The end time is taken as `DateTime.UtcNow` at the moment the metadata is built. That means the caller probably needs to pass a UTC start time too, otherwise the two values won't be comparable. I need to check each call site of `BuildSourceResolverResult`; the executor is being reworked and must supply the start time. The metadata no longer takes the collected diagnostics. `ScanArguments` is assigned as `(ScanArguments)scanArguments`, probably because the metadata property is typed as the concrete class while the context exposes `IScanArguments`. That cast will throw if some other implementation of the interface ever reaches here, so it's worth a look at what the context actually holds.

The `dependenciesFound` diagnostic is left as it is: it still records the number of manifest results, not the summed dependency count, and the comment says so. An empty set of results gives zero dependencies and an empty list, with no container default to worry about any more. Package managers that had nothing to do are still skipped entirely.

Other things that have to move together: `ScanMetadata` gains start/end times, and `SourceResolverResult` loses its container property. `PackageManagerResolutionResults` probably no longer needs its container constructor argument. The `ScanExecutor` changes go alongside this, since it's the one passing the start time. Any serializer or downstream reader expecting a container section needs checking.

A test should pin down that a real scan over a folder with a few manifests produces dependency results keyed by manifest path with the expected statuses. It should also check that analyzed files include non-manifest files with their fingerprints, that `ScanMetadata.ScanPath` is the scanned root, and that the start time is not after the end time. It's also worth asserting that the scan's temporary folder is gone afterwards, since the end-to-end path now runs through the reshaped executor.